mivenixConfigurePhaseSetting sometimes takes curves from the wrong section. When another section's AllCurves layer was created before the selected section's own, the command draws from that other layer. Curves belonging to another section end up in this section's Section layer, and the right ones stay behind. It should only ever take curves from the AllCurves layer of the section being configured. Moved curves should also keep their object attributes, such as their name.

Today the command looks up the AllCurves layer with doc.Layers.FindName("AllCurves", parentLayer.Index). It passes the parent's index as the second argument, but that call probably does not limit the match to children of parentLayer. The result seems to be the first layer named AllCurves that the search reaches, so the creation order of layers decides which section's curves get used. I'll use a direct match instead: the first layer whose Name is "AllCurves" and whose ParentLayerId equals parentLayer.Id. That ties the lookup to the layer tree, not to index order. If no such child exists, the existing "パスカーブが見つかりません。" path still fires. When a contained curve is moved into Section_XX, AddCurve(curve) currently drops the source object's attributes. Passing curveObj.Attributes keeps the name and other settings. I still need to check that the layer assignment done afterwards on newCurveObj overrides the copied layer index, so the curve doesn't land back on AllCurves.

The test should reproduce the ordering trap. It creates 1_B::AllCurves before 0_A::AllCurves and puts one curve in each, both inside 0_A's Block hatch. After running the command for 0_A, it should find exactly one curve on 0_A::Phase_1::Section_1, the one at x=100. 1_B's curve should still sit alone on its own AllCurves layer.